The car-execution part of the data service no longer fits the reorganized core services. It calls a publish step for car execution state changes that it does not define itself. It passes a removed/not-removed flag when marking a car's update capture dirty. It also pulls in namespaces it no longer uses. I want this file to hold its own comparison of a car's execution state before and after a write, and to publish only what actually changed: car, tasks, instant actions, occupancy and traffic, and the dispatchable index. A car that is resyncing should not be reported as removed.

Today the write path in this partial DataService takes a CarExecutionPublishState before a write and refreshes it afterwards with RefreshCarExecutionPublishStateNoLock. It then hands both states to PublishCarExecutionStateChangeNoLock, but that method is not defined in this class. Probably it lived on CoreService, or in a file that the broader restructuring, including the new TrafficService and the CoreService constructor changes, has moved. I want the publish logic to sit next to the code that produces the states, so DataService owns the whole compare-and-publish step.

The comparison goes as follows. If the before and after states are equal and no task snapshot was requested, nothing is published and the method returns false. Otherwise it sets _monitorDirty and marks the car's update capture. If the task set differs, or a snapshot was forced, it marks every task id in both the before and the after set. Walking both sides matters: a task dropped by the write appears only in the before set, and a new one appears only in the after set. Instant actions get the same treatment, but only when the action sets differ. A change in Occupy marks occupy and traffic dirty for the car. Last, CommitRuntimeStateChangedNoLock runs with HasDispatchableStateChanged deciding whether the dispatchable index is refreshed. It also asks for a task snapshot when a snapshot was requested or the tasks changed, and it never scans the runtime payload.

I considered marking everything dirty on any difference, which would be simpler. But the states already carry separate Tasks, Actions and Occupy parts, so dirtying only what changed keeps capture and traffic work proportional. I compute tasksChanged before the early return so the same value drives both the marking and the snapshot flag.

The capture marker for cars should take only the car id. I'm aligning the two existing call sites with that single-argument form: the generic runtime-change path and the resync path. The resync path currently passes removed: true, which is wrong in any case. That path sets RecoveryState to "Resyncing" and collapses the route to the current position, but the car still exists, so its capture should read as an update and not a removal. I still need to check that no caller elsewhere relies on the two-argument overload.

There are a few edge cases. When includeTaskSnapshot is true and nothing changed, the method still publishes and returns true, and it marks every current task so the snapshot has fresh entries. Equal states must really compare by value, so I need to confirm CarExecutionPublishState and its Tasks and Actions collections have value equality. Without it, every write would publish. The unused usings for context, runtime and service models can go once the file builds without them.

Tests should check several things. Identical before and after states with no snapshot request return false and leave the monitor and capture sets clean. Removing one task and adding another marks both ids. An action-only change marks actions but asks for no task snapshot. An Occupy change marks occupy and traffic dirty for that car. A forced snapshot publishes even with no change. A resyncing car is captured as an update, not a removal.